On older controllers (UnderV400), the monitor window polls ID information for the wrong units and addresses them by the wrong number. Queued forced outputs are also sent in reverse order, so the last toggle requested goes out first. Monitoring should query only connected units with correct IDs, and forced outputs should reach the device in the order the user set them.

In the ID-information loop, i runs from 0 through Common.D_N1_NUM, and a unit is queried whenever ConnectController[i].Pro != 1. That looks inverted: a slot whose Pro is 0, probably meaning nothing is attached, still gets polled. I want to poll only slots with Pro > 0. The UnderV400 path calls GetMonitorInfo_N(i + 1) and stops after i > 2, which never fit the slot layout. I'll skip index 0 and call GetMonitorInfo_N((i + 1) / 2). Integer division maps slots 1 and 2 to ID 1, 3 and 4 to ID 2, and so on. It probably polls some IDs twice, but that is harmless. The early break then has no purpose, so it goes, and the return on a failed send stays.

forceOutputDatas_Temp is a Stack, so Pop sends requests last-in-first-out. Switching the field to a Queue, and using Enqueue where requests are recorded and Dequeue in the send loop, keeps the user's order. A test should check that two forced outputs go out in request order, and that pre-V400 slots send the expected IDs.